The Facebook "like" activity panel still sends its two social messages, the like action and the state report on hide, through the old client call. The other activity and anti-addiction panels send through the proto-sending entry point, SendProto. Bring this panel in line so all panels use one consistent send API, while the same messages still go out at the same moments.

Right now the panel calls NetClient.Send in two places. The first is inside the 5-second TimerManager.SetTimeOut callback, which sends tos_player_social_action with action 1 and then grays out and disables m_btnPraise. The second is in OnHide, which always sends tos_player_social_state with action 1, whether or not a like went out. NetClient and ProtoHandler are global aliases for the same client class, and SendProto simply forwards to Send. Switching both calls is therefore purely a naming change. Routing and payload stay the same, and the graying and disabling of the button are untouched.

I am using ProtoHandler.SendProto rather than another alias such as NetManager or NetLayer because the sibling activity-list and anti-addiction panels use it, so this family of panels reads uniformly. Other NetClient.Send callers in the project probably still need a look. A test should pin that the timeout sends exactly one social_action with action 1 and that every hide sends social_state with action 1.